The red-dot hint on the main city's mercenary button behaves wrongly for mercenary souls. Today it lights up only when a soul count has just gone up, compared with the last count seen. So it misses a player who already holds enough souls to combine a mercenary but whose count went down or stayed the same. It can also light up when a count rises yet still falls short of what is needed. The hint should show whenever some soul can currently be combined into a new mercenary, and clear once none can.

At present MercenHunTipsForPackChange keeps a snapshot, lastMercenHunNums, of the soul counts in HKMercenNetData's m_mercenHunNetData. On each pack change it sets mercenHunAdded if any count is greater than the stored one, replaces the snapshot, and calls MercenShowTips. MercenShowTips ORs mercenHunAdded into the Mercen tip, and ShowMercenHunTips just returns that flag. The flag therefore tracks "something increased", not "something is combinable". A drop from 30 to 22 souls clears the hint even though 22 is still enough for a mercenary that needs 20. A rise that stays short of the requirement sets it.

I will drop the snapshot and the flag altogether and derive the state from current data. ShowMercenHunTips becomes a check of whether any model from GetMercenHunItemModels satisfies IsSingleMercenHunTips. That is probably the existing per-soul "enough to combine" predicate already used elsewhere, and I still need to confirm it answers exactly that question. MercenShowTips calls ShowMercenHunTips directly, so the city button and every other caller share one answer. MercenHunTipsForPackChange then only asks for a recompute. I prefer this to patching the comparison logic, because any stored "last seen" state drifts from the truth whenever counts change in ways the diff does not capture. The cost is a scan of the soul list on each recompute, which should be small.

A test should send soul counts for one item, for example 30 and then 22 against a requirement of 20. It should assert that ShowMercenHunTips is true and that Mercen appears in showTipModules. It should then lower the count to 12 and assert that both are cleared. That pins down the decrease-but-still-enough case and the drop-below-threshold case.